Three problems in the spreadsheet import screen. If I cancel the file dialog, the screen still fills the file box and tries to load a file. If I load a second spreadsheet, its rows and codes are added after the first one's instead of replacing them. A purchase price cell that is empty or holds text comes through as "not a number" instead of 0. The import should also never touch the grid or show messages from a background thread. If an import fails, the user should see a message, nothing should be saved, and the import button should work again.

In sfButton1_Click the result of openFileDialog1.ShowDialog() is ignored. After a cancel, the code still copies FileName into FileTxt, calls LoadXls and enables sfButton2. LoadXls opens the workbook and appends rows to dgExcel and codes to listBox1, and it never empties either one, so a second load stacks on top of the first. The purchase price is taken as Number unless DisplayText is the literal "NaN". An empty cell or a text cell has a different display text, but its Number is NaN, so NaN reaches hpp. The fix is to check the result of ShowDialog and return on anything other than OK, and to clear dgExcel.Rows and listBox1.Items once the sheet is open. For hpp I will test double.IsNaN on Number, because that matches what actually goes wrong instead of matching one piece of display text. The price and margin columns keep their Convert path, so non-numeric text there still throws and stops the load.

The import handler currently wraps imporDbAsync in Task.Run. That method reads dgExcel cells and shows a MessageBox, so both happen on a worker thread. There is also no catch, so an exception thrown from the awaited task in this async event handler is not handled here and can take the form down. I will await imporDbAsync directly, so the grid reads and the message stay on the UI thread. I will catch any exception and show "Data Gagal Di Impor " with its message, then re-enable sfButton2 in both cases. For this to work, imporDbAsync has to do its database work truly asynchronously. It also has to run that work inside a transaction that rolls back on failure, so a failed import saves nothing. I still need to check the method on both points and change it where it falls short.

The import test should gain a row whose purchase price cell is empty and check that the item is stored with a purchase price of 0. It would also be worth checking that loading the file a second time leaves only that file's rows in the grid.